The relation query helper is hard to read. It spells out fully qualified names such as System.Collections.Generic.IEnumerable and calls System.Data.Entity.QueryableExtensions.Include as a static method. It also carries a using directive for Selmelia.Parsing, which it probably no longer needs. The code should read like ordinary Entity Framework code, with normal imports and extension-method syntax, and behave exactly as before.

Query builds a lambda from TRelation to its TEntity collection and selects many over the target's relations. It then applies the optional filter and folds each include expression into the query. The types are written with full namespace paths, and the Include step calls QueryableExtensions.Include statically. That is noisy, but it works. I want to import System.Collections.Generic and System.Data.Entity so the lambda type is plain IEnumerable<TEntity> and the aggregate becomes a.Include(b). The Selmelia.Parsing using looks unused here. I need to confirm nothing in the rest of the file depends on it before I drop it. System.Data.Entity brings in its own Include overloads for IQueryable<T>, and the a.Include(b) call with an Expression<Func<TEntity, object>> probably binds to the same method as the old static call. Checking that the build still succeeds is the real test.

The extension file that handles deletes benefits from the same import. In DeleteAsync it can await query.ToListAsync() instead of blocking on ToList inside an async method. For tests, I want to confirm that Query still returns the same rows and includes. I also want DeleteAsync to still return the count of deleted entities.